The Valkyrie scanning client is hard to read, and one name actively misleads. The flag that decides whether the status-check timer switches to a short interval is called as if it meant the queue is empty, but it is set when lookups or automatic analyses are still pending. The byte size limit also repeats the 150 MB figure instead of following the public megabyte constant, so the two can drift apart. Several locals have cryptic names. I want names that match what the code does, and one source for the size limit, with runtime behaviour unchanged.

Today, at the end of a status check, the client declares a local `queueIsEmpty` set to false. When cancellation has been requested, it turns that flag true if `_lookupContexts` holds anything under `_lookupSync`, or if `_automaticAnalyseInProgressByHash` holds anything under `_automaticAnalyseSync`. It writes the "Valkyrie queue is Empty" trace only when the flag is still false. Later, under the `_checkStatusesTimer` lock, the timer interval is set to 50 ms when the flag is true. So the flag really means there is pending work, which is the opposite of its name. Anyone reading the `if (queueIsEmpty)` guard around the 50 ms interval would assume the timer speeds up when nothing is left, and that misreading is the real hazard. I'm renaming it to `queueHasItems`, which makes the trace condition and the interval branch read correctly. I'm not changing when the flag is set or what either branch does. This is a readability pass, and mixing a logic change into it would hide the logic change.

The constants have a similar problem in a smaller form. `MaxFileLengthMb` is public and equals 150, while the private `MaxFileLength` is written as `150 * 1024 * 1024`. Anyone who edits the megabyte value would get a byte limit that silently disagrees with it. Deriving it as `MaxFileLengthMb * 1024 * 1024` gives the same value today and keeps the two tied together. I could have dropped the byte constant and multiplied at each use, but keeping one named constant means the places that compare against it stay as they are. One edge worth knowing: both are `int` constants, so a much larger megabyte figure would overflow the product. Because it is a constant expression, C# would probably reject that at compile time rather than wrap it, which is acceptable.

The rest is local naming. In the submit-failure path, `exMess` holds either the exception message or the shortened "Could not find file" text passed to `ValkyrieAnalysisResult.CreateSkipInfo`. I'm calling it `message`. The `StartsWith("Could not find file")` check and the mapping to `SkippReasonEnum` values stay exactly as they are. In the progress reporting, `per` becomes `percent`, which sits better next to `percentage`. Where the cancellation source is recreated after the previous one is disposed, the temporary `cancellationTokenSource` local adds nothing, so the new instance goes straight into `_cancellationTokenSource`. The token is still read from the field on the next line, so the order is unchanged.

Other files are getting the same kind of tidy-up in this pass. In the Apt client, the `OperationResult` instances are returned directly instead of through throwaway locals, and the `Hash` helper's byte array gets a name that says what it holds. None of these touch public signatures, so no callers need to change. It's still worth a quick search for any reflection or string-based access to the renamed locals, though that is unlikely for locals.

Since nothing is meant to change at runtime, the check I care about is that behaviour is identical. A test should pin down that when cancellation is requested and either `_lookupContexts` or `_automaticAnalyseInProgressByHash` is non-empty, the timer gets the 50 ms interval and the empty-queue trace is not written. When both are empty, the trace is written and the interval is left alone. It should also confirm that a skip result for a missing local file still carries the shortened "Could not find file" text with `SkippReasonEnum.FileNotFound`.

If a test can reach the size limit, it should assert that the byte limit equals `MaxFileLengthMb` times 1024 times 1024. That way a future edit to the megabyte constant is caught if the two ever get decoupled again.